The repeated-capability interfaces in the EvteTix driver, such as the WINNER cluster tap, each open with `using` aliases. These rename Ivi.Driver as IviDriverCommonFeatures and IVINET as InterDriverCommonFeatures. Readers have to map the aliases back to the real namespaces. The interfaces should name those namespaces directly so the base types and RepCapGroup members are plain to read. The public surface must stay unchanged.

Right now this interface declares two alias directives at the top of the namespace: IviDriverCommonFeatures for Ivi.Driver and InterDriverCommonFeatures for IVINET. It uses them in the base list (Internal.IRepCapValue and IIviRepeatedCapabilityIdentification) and in the FSIMMIMOSCMEWinnerSubCluster RepCapGroup property. The aliases add nothing because each one points at a single namespace. They also make "IVINET" look like something else. The same pair is copied into the sibling interfaces: the cluster, subcluster, SCM, SCME, antenna modeling, inverse matrix row and customized dynamic interfaces. So I'll change them all the same way.

Another option is a plain `using IVINET;` import. That would hide which members come from Internal and could clash with other names. Fully qualified names are clearer. The change touches names only, so the ClusterState property, the RepCapFSIMSubCluster key and the type identities all stay the same. The thing to check is that everything still compiles, and probably that no other file depends on these aliases. I should search the project for leftover uses of either alias.